Every Modbus command (show, baud, mode, delay, timeout, format, write_multiple, map show/import/clear, report show) waits for the device's reply for a time taken from the maximum request delay limit. That limit exists to validate the user's "modbus delay" value and has nothing to do with how long the host waits for an answer. If anyone changes the delay limit, every Modbus command's wait changes with it. The reply wait should stand on its own, staying at today's effective value of 5000 ms, so the two settings can evolve independently.

Every Modbus wrapper builds a Command with three arguments: the command text, MAX_REQUEST_DELAY_MS, and a parser. That includes Refresh, SetBaudRate, the factory-reset variants, SetMode, SetRequestDelay, SetResponseTimeout, SetFormat, the write_multiple setters, the map show/import/clear calls and ReportShow. I read the middle argument as probably how long SendCommand waits for the device to answer. The same constant also guards SetRequestDelay, where a value is sent only if it is at most MAX_REQUEST_DELAY_MS. The comment there says only values above 5000 ms are rejected, so the limit is 5000 today.

The two uses only share a number by coincidence. One is a device-side bound on the user's inter-request delay. The other is a host-side reply wait. Right now nothing breaks, but the coupling is a trap. If the firmware's delay ceiling is raised or lowered, every Modbus command's reply wait silently changes too, including slow ones like "modbus map show" and "modbus map import". Someone adjusting the validation limit would have no reason to expect that. This is the same kind of misuse I'm clearing out elsewhere. The HART parsers use NUM_HART_DEVICES as a number base of 16, and the failsafe timer code uses MAX_FAILSAFE_TIMER_MIN as seconds per minute. In those places I'm writing the real value, 16 and 60, directly.

For consistency with those edits, I'll pass 5000 directly as the wait in every Modbus command and leave MAX_REQUEST_DELAY_MS only where it means the delay limit. A new shared timeout constant would be a reasonable alternative. But the other call sites are moving to plain values, and a single consistent approach across these files is easier to review. If someone later wants one named reply timeout for all commands, that can be a separate, deliberate step. Keeping the value at exactly 5000 means no command waits longer or shorter than it does today, so this should be a pure behaviour-preserving cleanup.

Edge cases are all in the validation paths, which must not move. SetRequestDelay still accepts 0 and sends it as-is, accepts MAX_REQUEST_DELAY_MS itself, and returns InvalidArgument above it. SetResponseTimeout keeps its own MAX_RESPONSE_TIMEOUT_MS check and its earlier branch untouched, and only its reply wait changes. SetBaudRate's switch over allowed rates is unaffected. The write_multiple setters still return NotSupported when SupportsForceWriteMultiple is false. ImportMap still stashes the CSV in modbusMapToImport before sending. That field is never cleared, which I'm not addressing here.

Beyond these wrappers, I should search the project for other places that pass MAX_REQUEST_DELAY_MS as a command wait, or that lean on a limit constant for an unrelated number, and fix them the same way. After this change, MAX_REQUEST_DELAY_MS should remain referenced by the SetRequestDelay check, so it isn't dead.

Tests should pin both halves of the decoupling. Each Modbus command should be constructed with a 5000 ms wait, checked through whatever test double stands in for ranger.SendCommand. SetRequestDelay should send 0 and 5000 and reject 5001 with InvalidArgument. A check that the reply wait stays at 5000 regardless of the delay limit would guard against the coupling creeping back.